The timeline persister is harder to read than it needs to be. Persist builds the serialized timeline in a variable called "obj", while Load already refers to the same kind of object as "jsonTimeline". Both methods also carry single-use temporaries and a ruler-time cast that add noise without adding meaning. I want the code tidied so the two methods read consistently. Behaviour must not change: saved timeline JSON stays byte-for-byte the same, and loading existing projects still restores tracks and rulers exactly as before.

Persist builds a JsonTimeline in a variable named "obj". It fills in MaxTime, Groups and Rulers, flattens every group's tracks into a list, and wraps each track in a JsonTrack closed over the track's DataType through Activator.CreateInstance. It then serializes with TypeNameHandling.All into a local "data" and returns it. Load already names its deserialized object "jsonTimeline", so I'm renaming "obj" to match. The created track wrapper goes straight into the Tracks array, and the SerializeObject result is returned directly, which removes two locals that only relay a value. Each track keeps its own generic closure, and the serializer settings stay untouched, so the $type markers and $values wrapping that Load unwraps are produced exactly as before.

In Load, the ruler loop copies each entry into a float local through an explicit cast before calling tm.Timeline.AddRuler. Rulers is filled from the ruler Time values on save, so its elements are probably already float, and passing r directly should bind to the same overload. I still need to check the declared element type of JsonTimeline.Rulers and AddRuler's parameter type. If Rulers were, say, double, dropping the cast would break the build. If AddRuler had several overloads, it could quietly pick a different one. Either case means keeping the conversion.

No other file needs to change. A round-trip test would pin this down. Persist a timeline with several groups, at least one collapsed, tracks of differing data types and a few rulers. Compare the JSON to what the current code produces, then load it and check that MaxTime, collapse state, track data and ruler times all come back unchanged.